In the question scene, the buttons that swap the right-hand image between instruction and question, both the normal one and the enlarged one, are built without a caption of their own. The confirmation panel there is also put together by a private copy of the builder that gives its confirm and cancel buttons no text. At runtime the scene relabels the swap buttons and the confirmation buttons by looking up a Text on them. These buttons need a caption Text that can be found and relabelled, and the question scene should use the same confirmation panel as the other scenes.

At the moment the question scene builder creates btn_imgShow_instr_ques and btn_imgShow_instr_ques_Big through its local Btn helper, which takes only a name, parent, target and method and so gives them no caption. It also has a private static Confirmation that makes a "panel_confirmation" object holding a confirmation component, a confirmMsg label and two Btn-made buttons, and then hides it. When play_questions swaps views, it casts the result of GetComponentInChildren(typeof(Text)) on each swap button and sets its text to showWorkSheet or showInstruction. The confirmation's setLabelConfirm and setLabelCancel also find their Text under btnConfirm and btnCancel. If no Text is there, those lookups come back null and the assignments throw.

I want a button whose own object carries both the Text and the Button, with the Text as targetGraphic. Then the caption is the button, and a plain GetComponentInChildren reaches it because the search starts at the object itself. I'll put this in SceneKit as a shared text-button builder so every scene gets the same shape. The two swap buttons get it with their name as the first caption, since play_questions overwrites it on the first swap anyway. I'll keep Btn for the other buttons here, because nothing relabels them. I'll also delete the private Confirmation and call SceneKit.Confirmation, building its OK and Cancel buttons the same way. This leaves one panel shape across the sign-in, worksheet and question scenes. The buttonImages option on the shared panel then has nothing to do, so the worksheet call site loses that argument.

There are some things to watch. The shared panel is named "confirmation" and has an Image, while the old one here was "panel_confirmation" and had none. Anything that finds it by name needs a look. selector.msgScript still points at pq.confirmScript, so that wiring holds. The big swap button sits under scrollView_img_Big_side, which is hidden at build time. I need to check that the lookup in play_questions still finds its Text while that view is inactive. The includeInactive flag matters for that, and the same question applies to the ZoomView lookups.

A test should build the question scene and check three things. First, each swap button has a Text on its own object, serving as its targetGraphic, with click wired to onClick_swap_img_instruction_question. Second, both captions change when the swap handler runs. Third, the confirmation panel starts inactive, has working confirm and cancel captions that setLabelConfirm and setLabelCancel can change, and both buttons call closePanel.